The IL hook events for UIControl (SetCancelCallback and the constructor) first store the reflection lookup in a throwaway MethodBase local and then pass that local to HookEndpointManager. The same pattern repeats in the On hooks for UIControl and in the IL hooks for InputRow and ThemeSettings. This makes every accessor longer than it needs to be and harder to compare side by side. I want each add and remove accessor to be a single call with the lookup passed straight in, in every one of these files. The hooks should behave exactly as they do today.

Right now each accessor does two things. It calls GetMethod or GetConstructor on global::Rewired.UI.ControlMapper.UIControl with Instance, Public and NonPublic binding flags, and stores the result in a local named info. It then hands that local to HookEndpointManager.Modify or Unmodify, along with the hook delegate type (hook_SetCancelCallback or hook_ctor). The SetCancelCallback lookup passes an explicit Type array holding typeof(Action), so it resolves SetCancelCallback(Action). The constructor lookup passes an empty Type array. The local is used once, immediately after it is set, so it adds nothing except a second statement in every block.

I plan to move the lookup expression into the first argument of the Modify or Unmodify call. The binding flags, parameter type arrays and delegate type arguments stay exactly as they are. Nothing about order of evaluation changes, because the lookup still runs before the call and still produces the same MethodBase. If the lookup ever came back null, that null would reach HookEndpointManager just as it does now. The explanatory comments stay. The note saying Unmodify needs the same manipulator instance as Modify moves so that it sits directly above the Unmodify call it describes.

Other shapes are possible. One is caching the MethodBase in a static field, so add and remove share one lookup. Another is a small helper that returns it. I am not doing either. A cached field would change when the reflection runs and would break the deliberate pattern the ThemeSettings comments describe, where the lookup is repeated in remove rather than cached. A helper would add a new member to every hook class. The goal here is a uniform, minimal accessor body, not a change in behavior, so inlining is the right fit.

The same rewrite has to reach the matching On.Rewired.UI.ControlMapper.UIControl events, which use Add and Remove. It also has to reach the IL events for InputRow (ctor and Initialize) and ThemeSettings (Apply with ElementInfo[] and ctor), plus the other hook files that follow this pattern. The InputRow Initialize Type list must stay identical to the On event's list, as its comment requires. A test should add and then remove an IL manipulator on SetCancelCallback and on the constructor, and check that the manipulator is applied and then cleanly withdrawn. It should also confirm that the Action overload and the parameterless constructor are the members that get resolved.